The scalar converter methods in the web API layer wrap every value in a cast to the type it already has (bool to Boolean, int to Int32, string to String, string[] to String[], and so on). These casts do nothing at runtime, but they clutter the file and are likely to be flagged by the compiler or code analysis as redundant, which buries more useful warnings. I want these converters reduced to plain pass-throughs with exactly the same behaviour. Every field should still pass through its named conversion method, and the array converters should still return the same instance.

Each of the simple converters, such as Convert_ToCore_Boolean, Convert_ToWS_Byte, Convert_ToCore_Int32, Convert_ToWS_Int64, Convert_ToCore_String and the two string-array converters, returns its input through an explicit cast. In every case the parameter and return types are the C# keyword and its framework alias for the same type. So the cast is an identity conversion and the generated code is the same without it. The methods exist only so that every field goes through a named conversion point. That is the reason to keep the methods themselves and drop only the casts. Inlining the calls or deleting the converters would remove those hooks.

The one case I check carefully is Convert_ToCore_DateTime. It takes a bare DateTime and returns System.DateTime. Removing the cast is only correct if DateTime in this namespace resolves to System.DateTime and not to a web-service type of the same name. With a same-named type, the explicit cast could be calling a user-defined conversion, and a plain return would either fail to compile or behave differently. I still need to confirm what DateTime resolves to here. The array converters keep their current semantics. They already return the caller's array instance rather than a copy, as their comments say, and a plain return does the same. The branch before that return, which isn't in this part of the file, is untouched. Convert_ToWS_DateTime and the SortOrder converters do real work or need a look of their own, so I leave them alone.

Nothing outside these method bodies needs to change, because no signature changes. A test should confirm that values pass through unchanged, including edge values such as the minimum and maximum Int32 and Int64, byte 0 and 255, and a null or empty string. It should also check that DateTime keeps its Kind and ticks. For the string-array converters, it should assert reference equality between input and output so that the shared-instance behaviour is fixed.